Documents issued from a branch or premises (provozovna) can only get the company's registered-seat address. The settings layer should also return the address of a given provozovna, falling back to the seat address when it is set as the seat or not specified, so documents show the correct address.

Right now AdresaSidla takes Core.Shared.Sidla.Sidlo.AdresaSidla, which is an InterfaceDefinition.RALMETECPartners.Adresa. It then copies the fields one by one (Nazev, AdrUlice and the rest) into a Core.Shared.Setting.Structures.Adresa. Nothing at this level gives the address of a specific provozovna, even though callers working with issued documents, probably alongside the new per-stredisko bank account lookup, need one. Sidlo.AdresaProvozovny(IDProvozovna) already exists in the shared layer. I'm assuming it does the PROVOZOVNY lookup and the fallback to the seat, but I still need to check that.

I'd rather not duplicate the field-by-field copy in a second function. So I'll move it into a private Prevest helper and have both AdresaSidla and the new AdresaProvozovny(Session, IDProvozovna) call it. That keeps the two mappings from drifting apart. Session stays unused, to match the existing signature. A test should check that AdresaSidla returns exactly what it did before. It should also check that AdresaProvozovny returns the seat address when the provozovna is unset or is the seat, and the provozovna's own fields otherwise.